The game model class has a few spots that are harder to read than they should be. In the board-scoring routine and in the damage-reduction calculation, local variables have cryptic abbreviated names (`sprev`, `newd`) that don't say what they hold. In the attack coroutine, the spawned attack effect is cast and stored in a local that is never used, which also draws an unused-variable warning. I'd like these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same scores, same damage numbers, same effect spawned at the attacker.

The scoring routine adjusts a score by hand counts. It then remembers the current side via `GameModel.CurSide()`, forces side 0 while it inspects each player's allies, and restores the side afterwards. The local holding the remembered side is called `sprev`, which reads as noise. Its only job is to carry the side across the loops so it can be put back, so I'll rename it to `savedSide`. The save at the top and the `SetCurSide` call after the ally loops both have to use the new name. Nothing else in the method depends on it.

In the attack coroutine, the `GameObject.Instantiate` call for the effect loaded from `attackName` is cast to `GameObject` and assigned to `go2`. Nothing afterwards reads `go2`; the coroutine just waits two seconds, calls `_Attack_Part2()`, and waits again. Keeping the assignment only produces a compiler warning and suggests that the object is used later when it isn't. I'll keep the `Instantiate` call with the same prefab, position and rotation taken from `gameData.attacker`, and drop the cast and the local. The side effect, spawning the effect in the scene, doesn't depend on keeping the return value, so dropping it is fine. The other option would be to keep the local and use it, for example to destroy the effect later. That would change behaviour, and it isn't what's asked.

`GetDamageReduction` is the most important of the three. It keeps `d` as the original damage and lowers `damage` through the hero, then allies with their attachments, items, enemy allies with theirs, and enemy items. For each ally or item it computes a candidate value into `newd`. It only accepts that value when the damage isn't marked `isCantBeReduced`, or when the candidate is larger than the current damage. For items there is one more condition: anything that isn't `CardSubTypeEnum.Armor` is always accepted. The name `newd` hides what the candidate is, so I'll call it `reducedDamage`.

I'm deliberately only renaming here and not restructuring. The four loops repeat the same accept-or-reject pattern, and a helper is tempting. But the item loops have the extra Armor clause, and the ally loops also walk `attachedCards`, which are subtracted with no gating at all. Folding these together risks quietly changing which reductions ignore `isCantBeReduced`. That is a gameplay rule, not a style choice. The comparison `reducedDamage > damage` must keep its exact direction, and the final `d - damage` return must not move. I also have to replace every use in every loop. If I miss one, the build fails.

Beyond those, I don't expect anything else to need changing. All three names are method locals, so nothing outside these methods can refer to them. I should still search the file for any leftover `newd`, `sprev` or `go2` to confirm none remain elsewhere under the same names.

For tests, I'd check that `GetDamageReduction` returns the same values before and after. That means a card with no reducers, plus cases with `isCantBeReduced` both true and false. It should also cover an Armor item versus a non-Armor item, and an ally carrying attached cards. The scoring routine's result should be unchanged for a fixed board, and the current side should be restored to its prior value afterwards. For the attack flow, the effect should still appear at the attacker's position and the two-phase timing should be unchanged.